Two things go wrong when an add-in works through the desktop host. When an add-in asks the host to create a branch under a network, or a section under a branch, it passes the parent's unique ID, but the new row is not linked to that parent. Branches and sections come out orphaned, so the inventory hierarchy breaks. Separately, add-ins should load from the add-in directory set in preferences, or from an "addins" folder beside the program when that preference is empty, and that folder should exist. Both fixes should be covered by tests against a real database.

Today `PerformAction` handles `CreateNewNetwork`, `CreateNewBranch` and `CreateNewSection` the same way. Each calls `AddInventoryRow` with a table name and its UID field. That function opens an empty updatable view on the table, adds a row and gives it a fresh GUID. It then copies each input parameter with a non-empty value whose key matches a column name, converting the value to the column's type. An add-in creating a branch naturally sends the network's ID as `UID_NUniqueID`, because that is what `CreateNewNetwork` hands back. But the branch's link to its network is stored in `UID_BNUniqueID`. A section's link to its branch is likewise stored in `UID_SBUniqueID`, while the caller sends `UID_BUniqueID`. Since only same-named columns are copied, the parent ID probably never reaches the link field, and the child ends up with no parent.

I don't want add-ins to learn each table's internal link-column names. The host's contract should stay that you pass the parent's UID under the name it was returned with. So I will give `AddInventoryRow` two more arguments: the parameter name that carries the parent ID and the field it belongs in. While looping over the values, when the key equals that parameter, I write its value into the parent field. The network has no parent, so it passes empty strings for both. No parameter key should be empty, so nothing is mapped for it. I could have hard-coded the mapping inside each `Case`, but then the generic row builder would need a second pass. The pair of arguments keeps it in one loop and documents the relation in the call.

There are some edge cases. The section call also receives `UID_NUniqueID`, which is simply not mapped, and that is fine. The parent value is written as a string without `Convert.ChangeType`; the GUID fields should be strings, but that is worth a check. An empty parent value is still assigned, unlike ordinary columns, which skip empty values. Whether the Section or Branch tables also have a column literally named after the parent parameter still needs a look, because that column would then be filled as well.

For `LoadAddIns`, I want the add-in folder to be explicit rather than left to whatever default `AddInsSchema.AddInsForAddInManager` uses. I read `Preferences.smsAddInDirectory`, fall back to an `addins` folder under `ExecutingDirectory`, and create it with `IO.Directory.CreateDirectory`. That call does nothing if the folder already exists, so a fresh install doesn't fail on a missing path. The folder is then passed as `smsAddInDLLPath`.

A test should run against a real, freshly created database. It should create a network, a branch passing `UID_NUniqueID`, and a section passing `UID_BUniqueID`. It should then read the section back and assert that `UID_SBUniqueID` equals the branch UID, that the UID matches the returned one, that a typed column such as `SYS_Length` converted correctly, and that the section is now the current selection.